The WeightRange_Search model does not build cleanly alongside the other copy of its members kept with WeightRange: the SysDataSP field and property are defined twice, and an unneeded using pulls in the WebSysDBMySql namespace. The model needs to compile with one definition of each member, without losing behaviour.

Right now WeightRange_Search is a plain class that declares _SysDataSP, set to "syssel_ERP_PickupDetailsExtra_WeightRange", plus a SysDataSP property with a private getter and a public setter. The same members are probably built again next to WeightRange, so the type needs to become partial, and one of the two definitions has to give way. I mark the class partial and wrap the field and property in #if REPEAT with a note pointing to WeightRange.cs. I do this rather than delete them so the text stays put while it is not compiled. This matches what I am doing in the sibling Search models. I also drop the WebSysDBMySql using, which these models probably no longer need.

I still need to check that WeightRange.cs really declares both _SysDataSP and SysDataSP with the same stored-procedure default and accessibility. Search() probably reads that value. A build is the main test: the project must compile with REPEAT undefined. Beyond that, a test should pin down that Search() still produces the same string as before.